When a color filter has several parameter groups, a group that leaves out fill type, old color or new color takes the previous group's value instead of the default. One group's settings should never carry into the next group.

In both loops over groupFilterParams, fillType, oldColor and newColor are passed by ref into ProcessParams, which probably only assigns the fields a group actually provides. The locals are kept across iterations. So if group one sets newColor and group two only sets oldColor, group two still sees group one's newColor. It passes the newColor != -1 check and recolors with a color it never asked for. The same happens with fillType. The fix is to reset all three to their "unset" values (0, -1, -1) at the top of each iteration, in both loops, so every group is read only from its own values.

I could move the declarations inside the loop instead. But the locals are declared earlier in the method, and moving them would change more lines, so a reset is the smaller edit. I still need to check that 0 is the right default for fillType by looking at what ProcessParams and ChangePrimitivesColors treat as "no fill type". A test should run two groups where the second omits newColor, and check that the second group changes nothing.